Calling ClsVersion.UpdateConfigFile with a key that the downloaded config does not contain still rewrites the installed Config.adcr, even though there is nothing to apply. The installed settings file should stay exactly as it is in that case. When the key is present, the installed config should take the new value and remain readable, with its other settings, such as the version, intact.

UpdateConfigFile walks the downloaded config's SETTING nodes. When it finds the requested key, it updates or adds that key in the installed document and refreshes sContent. After the loop, though, it always recreates sFile and writes sContent out as UTF-8. When no node matches, that write still happens with whatever sContent held before the loop, so an unrelated update can touch the installed settings. I'll set a flag, bUpdated, when the key is matched and only rewrite the file then. Returning early inside the loop would skip any later matches and the shared write, so a flag is the simpler option.

While I'm in here, I'll assign attribute values through Value rather than InnerXml. InnerXml treats the text as markup, so it is probably wrong for arbitrary setting text, and this applies to the sibling writer as well.

The test needs to pin down both paths against the real installed config in ClsVersion.GetAutoDCRPath(). It first calls the method with an absent key and checks that the file is byte-identical. It then calls it with a present key and checks that GetConfigValue returns "local" and GetVersion still returns "1.0.0". The shipped bytes get restored in a finally block.